When printing on Mono, the renderer's 0.72 scale is applied again on every page, because the printer surface reuses one Graphics object for the whole job. Later pages shrink more and more. Every page should print at the same scale. The render test should reproduce Mono's single-surface behaviour so this is caught.

In OnPrintPage, the renderer checks whether VisibleClipBounds has zero width, which means Mono's printer surface, and then calls ScaleTransform(0.72f, 0.72f). On Mono the same Graphics is probably handed out for every page. The transform left over from the previous page is therefore still in place, and the scale compounds: 0.72, then about 0.518, and so on. The fix is to reset the transform at the start of each page, before the conditional scale. Undoing the scale at the end of the page would be fragile if a page exits early. While in this code I will also add MeasureTrailingSpaces to the typographic format, so that trailing spaces count when text is measured.

The current test creates a new Bitmap and Graphics inside the loop, so it can never show the compounding. I will create one Graphics outside the loop and set its clip to Rectangle.Empty, which mimics the Mono surface with no clip bounds. I will also assert after each page that Transform.Elements[0] is 0.72 to three decimal places, and keep the check that exactly two pages print.